Chest, bounty, league-rank and other UI components subscribe to notifications by typing the name as a raw string, such as "ChestDataReload" or "OpenChestResult". A typo, or a rename on the posting side, silently breaks a subscription, and the compiler gives no warning. Subscribers should refer to each notification name through one shared, compiler-checked definition, with no change in which events they react to.

In this chest slot node, Awake-time setup registers four handlers with NotificationCenter.Default using literal strings: "ChestDataReload", "UnlockChestResult", "OpenChestResult" and "SpeedUpUnlockResult". The chest cell registers the same reload and open-result names as its own literals. The battle-prepare screen also listens for "OpenChestResult". Nothing ties these strings to the code that posts them, so a mismatch fails quietly. I am replacing each literal with a constant from a chest notification holder: DataReload, UnlockChestResult, OpenChestResult and SpeedUpUnlockResult. Bounty, league rank, storage, order, unlock-system, manto, speed-up props and share get the same treatment, each with its own holder or handler constant.

The handler bodies stay exactly as they are, including the by-reference ChestSlotData match and the VIP branch. Registration is keyed on the string value, so every constant must hold exactly the old literal. Otherwise subscribers and posters drift apart. The Post calls probably need to switch to the same constants too, and those still need a look. Every RemoveRegister must use the same value as its Register. A test should check that each constant equals its old literal, and that posting a chest open result still reaches every listener.